The scheduler worker's main loop dies on the first exception thrown by cleanup, automated company downloads or scheduled request processing. After that, no more scheduled work runs until someone restarts the service. A single failing pass should instead be recorded in the log, and the loop should keep going on later passes.

Right now the `while (true)` loop calls `spu.deleteOldRows()`, then `scheduler.processAutomatedDownloadCompanies()`, then `scheduler.processScheduledRequests()`. If that last call returns 0 it sleeps `EXTRA_WAIT_WHEN_IDLE`, and every pass then sleeps `WAIT_BETWEEN_LOOPS`. Nothing catches exceptions, so any one of those calls can throw, for example on a database or network hiccup. The exception escapes the loop and probably ends the worker thread for good. I'll wrap the body of each pass in a try/catch on `Exception` and log it with `Logger.LogWarn`, using `GetType().Name` and a message. I prefer this to separate try blocks around each call because it keeps the order of the pass the same: if cleanup fails, the rest of that pass is skipped and the next pass retries from the start.

I keep `Thread.Sleep(WAIT_BETWEEN_LOOPS)` outside the try. That way a failing pass still waits before retrying and can't turn into a tight loop that floods the log. A failed pass skips the idle extra wait, so the retry comes after only the normal delay.

A test should make one of the calls throw, then check that a warning is logged and that the next pass still calls all three methods.